The static field on RunChecker that carries the pictures of the first five finishers into the results scene has a misspelled name, ducllist. The summary comment and every reader use that misspelling. It makes the code harder to search and read. It should be spelled ducklist everywhere it is used, with no change to behaviour, so the race results still show the same ducks.

RunChecker keeps a public static array of five GameObjects. When the race ends it resets the array, detaches each of the first five racers' pictures, marks each one DontDestroyOnLoad, and stores it by place. Then it calls tournamentlist.nextrace. The results script raceres walks the same array. It parents each picture under "Camera (i)", sets it to stand, and moves the cameras for empty slots out of view. The only problem is the field's name, which appears to be a typo for ducklist.

Since the field is public and static, a rename touches every reference. That means the declaration, the reset, the loop bound, the store, the class summary, and all reads in raceres. No alias or compatibility shim is needed. The field is probably only read from code, not serialized in scenes, but that still needs a quick check. I'll group this with similar spelling fixes elsewhere, such as targer to target and duckPrefap to duckPrefab. A test only has to confirm that the project compiles and that the results screen still shows the same five pictures in place order, with null slots still hidden.